The popup-closing code in the cashier view spells out fully qualified names: System.Threading.Tasks.Task, and a static call to System.Linq.Enumerable.Contains on the popup stack. This is noisy and harder to read than the rest of the file. The method should read idiomatically and behave exactly as it does now.

ClosePopup is declared as returning System.Threading.Tasks.Task. It checks whether the page is still on PopupNavigation.Instance.PopupStack by calling System.Linq.Enumerable.Contains with the stack and this. It removes the page with RemovePageAsync only if it is there. The logic is fine. The fully qualified names are the only problem: they clutter a short method, and the file already imports System and System.IO at the top.

I'll add using directives for System.Linq and System.Threading.Tasks. Then the return type becomes plain Task, and the check becomes the extension-method form PopupStack.Contains(this). This compiles to the same Enumerable.Contains call unless the stack's type has its own Contains method, which I should confirm. I'll also check whether the new System.Linq import creates name clashes or changes which overload is chosen elsewhere in the file. Nothing else has to change. A test can check that closing a page on the stack removes it and that closing one not on the stack does nothing.